The player always draws a movie's text with system fonts rather than the fonts the movie embeds. It also has no way to play the movie at the application's full frame rate. Embedded fonts should be used, and the high frame rate should apply whenever multithreaded rendering is off, so that text looks as authored and playback runs smoothly.

Right now the constructor builds the SWFFile and the Stage and sizes the stage to the screen, but it never says how text should be drawn. OnUpdate only passes the multi-touch setting to the stage and then calls Advance. The Stage is getting two new settable properties, EmbedFonts and HighFramerate, and this player has to set both. EmbedFonts does not vary, so I set it to true once in the constructor, just after the stage is created. HighFramerate depends on multiThreadedRender, which can probably change at runtime, so I set it every update next to SetMultiTouch and before Advance.

The rule is that the high frame rate is on exactly when multithreaded rendering is off. I keep the comparison explicit against true so it reads plainly. I still need to check what Stage and Advance actually do with HighFramerate, and whether setting it every frame costs anything. A test should check that EmbedFonts is true after construction, and that HighFramerate flips when multiThreadedRender is toggled and OnUpdate runs.